The image loader on GameState has an opaque name, and callers such as the flare and aura textures in MapItemSprite give no hint of what the call does. It should have a readable, descriptive name that every image-loading call site uses.

MapItemSprite builds FlareTexture and AuraTexture1 through AuraTexture3 in static initialisers by calling GameState.FIPANJLPFGK with fixed /mainImage paths. That name says nothing about what the call does. Monster, Monster2, TileMapRenderer, Enemy, TextInputField, LoadingScreen, MobCaptcha and AnimationPlayer call the same method. TileMapRenderer also calls a second loader, JAFMFICLOJJ. I am giving the call the name LoadImage everywhere and leaving paths and field names untouched, so load timing and results should stay the same.

Before routing the JAFMFICLOJJ call sites in TileMapRenderer through LoadImage, I need to check that the two loaders really behave the same. Those callers probably rely on a null result for a missing file, for example the fallback to a strip image. A test should confirm that the four MapItemSprite textures still load from the same paths, and that a missing tile image in TileMapRenderer still returns null as before.